The forms tests build their companies from a hand-written profile double and a named company object, not the way the program hands a company file to the framework. The shared test helpers are moving to one setup: a presenter with an active company file, a real product profile, a user and licence, and a folder of its own for each company. The forms tests should use that same setup, so that they exercise the path the running program takes and keep working once the old profile and user doubles are gone. Every existing expectation about form listing and visibility must still hold.

Today each company-based forms test creates its company with `new CompanyData("Forms listing", new Profile(ProductCode.Premier, ComplianceRegion.AU))`, with a different name per test. The visibility tests pass `new Profile(...)` straight into `FormVisibility`. `Profile` is a small internal class in the shared test helpers that only carries a `ProductCode` and a `ComplianceRegion`. It sits next to a matching `User` double. Neither looks like what the host actually supplies.

The shared helpers are being reshaped around a static `Host`. Its `Presenter` builds a `UIViewPresenter` whose `ActiveCompanyFile` carries a `UIProductProfile`, a `UIUser`, a licence, and paths under a fresh GUID-named temp folder. `Host.Company(product, region)` wraps that presenter in an `RFCompanyDataContext`. With `Profile` and `User` removed, this file no longer compiles as it stands. Switching it over is what lets the reports and payment-redirect tests share one host setup.

For the three tests that need a company, I call `Host.Company(...)` with the same product and region each test used before. For the two pure visibility tests I pass a `UIProductProfile` directly. They only ask `FormVisibility` about categories, subcategories and templates, so building a whole presenter would add nothing. Adding `using VALNEVIK.Huxley.UI.API.Base` brings that type in. I could instead route visibility through `Host.Company(...)` and read the profile back off the company. That would couple these assertions to the company context for no gain.

Every company from `Host.Company` now has the same name, "Clearwater Pty Ltd", so the per-test names ("Forms listing", "Forms pairs", "Forms hidden") disappear. Separation then rests on `Host.Presenter` creating a new folder per call, so custom forms saved in one test cannot turn up in another's listing. The listing and pairs tests depend on exactly that. `FormDataModelRepository` and `FormTemplateHelper` must accept the `RFCompanyDataContext` that `Host.Company` returns. Whatever `CompanyData` was, that still needs a check where those constructors are declared. The regions stay as `ComplianceRegion.AU` here, while the new reports tests use `ComplianceRegion.Australia`. That is probably harmless, but I'll confirm both members resolve as intended.

The assertions themselves do not change, and they are what should stay pinned. A subcategory lists its templates first, then the custom forms saved from them. Pairs group each subcategory with its custom forms. The online edition sees no purchases or system forms. An excluded category takes its subcategories and forms with it. Quotes are hidden on Premier but shown on VALNEVIKBusiness. An excluded subcategory yields an empty template list. If all of these pass against presenter-backed companies, the move to the new host setup has not changed forms behaviour.